Several identifiers in the border control helpers and search code are misspelled or misleading. Examples are "Occurences" in the substring-counting helper, "splitted", and a prefix token list named as postfix. Fix the names so the code reads correctly and is easier to search and maintain, with no change in behavior.

The helper NoOfMatchingOccurences counts overlapping occurrences of find in str, and its local counter carries the same misspelling. It rejects a null or empty find with an ArgumentNullException. It slides over every start index up to str.Length minus find.Length and compares each substring. I only rename the method and the counter. The guard clauses, the loop bound and the overlapping count stay exactly as they are. For example, "aaa" with "aa" still gives 2.

Because the method is internal, every caller in the assembly has to follow the rename. The quote-counting call in the search value splitting is one. Other callers still need a look so nothing fails to compile. While I am in that search code I also fix related names: postFixTokens holds the output of ConvertPostFixToPreFix and becomes preFixTokens, splittedValues becomes splitValues, and a misspelled operator-type local is corrected. No test needs new assertions. Existing tests that call the helper by name need updating, and should go on pinning the overlapping count and the exception on an empty find.